The custom shaped button controls are full of noise that makes them hard to read and maintain. Every place that loads the dark and light background images casts the result to Bitmap, and every place that computes the scale goes through throwaway temporary variables and extra casts before storing it. This clutter repeats across the start button and its sibling buttons. I want the image loading and scale calculation written plainly, with the shape points and window region staying exactly as they are at every control size.

In this control, both image fields are initialised with a cast of ImageObject.GetResBitmap to Bitmap. SetReion and the size-change path retry the load with the same cast when either field is null. Both paths then read the normal image's width and height into floats. They divide the control's Width and Height by those floats into locals verW and verH, and cast those to float before storing them in _widthScale and _heightScale. The scales multiply the literal corner coordinates (0, 173 and so on), and the results are truncated to int for _ptArray.

None of that ceremony does anything. Since curWidth is an int and oldWidth is a float, the quotient is already a float. The temporaries are floats, and the (float) casts just convert float to float. Writing the division straight into the fields gives bit-identical scales, so the points do not move. Removing the Bitmap casts is only valid if GetResBitmap hands back a Bitmap. The sibling controls' comments already treat it as returning a Bitmap or null. I still need to confirm its declared return type in ImageObject before dropping the casts everywhere.

The same pattern appears in the left shape, combo box, half-round and help buttons, so I am cleaning them up together. Some of those compute the ratio as a double and then narrow it to float. For them I will write a float division of the int size by the bitmap size. That is not exactly the same arithmetic: one correctly rounded float division against a double quotient rounded to float. The two always agree, and no difference could change the truncated int coordinates at realistic control sizes. Still, I want to keep that case in mind rather than assume it away. I will leave the null-check and retry logic unchanged in every control.

A test should pin down the points. At the bitmap's native size the scale should be exactly 1, and _ptArray should equal the literal numbers. At a scaled size, the truncated coordinates should match what the old code produced. The left shape button's comment gives one check: width 117 over 234 gives 0.5 and x values 0, 104, 117 and 11. The half-round comment gives another: 130 over 340 places image x 280 at 107. Running the same sizes through each refactored control and comparing against the old values would show that nothing in the region or paint paths moved.